The airship animal cage component assumes there are exactly two cage slots. That count is written as a bare literal in many places: the per-slot ZDO key arrays, the retry timers, the occupancy check, owner reconciliation, slot validation, destroyed-ZDO cleanup and the payload weight total. The cage layout already defines how many slots exist. If that layout gains or loses a slot, this component quietly ignores the extra ones or indexes past the end of its arrays. Every part of the component should follow the layout's slot count, so that changing the cage design is a single edit.

Right now the component hard-codes two cage slots. `Keys` allocates two-element arrays for the prefixed ZDO keys such as `ma_animal_player_`, and `retryAt` is also sized to two. Several loops run `slot < 2`: `HasOccupant` (or whatever that occupancy getter is called), the owner reconcile pass that is throttled to 0.25 s, `OnZdoDestroyed`, and the payload total that dedupes through `countedPayloadIds`. `ValidSlot` checks against 2 too. Every one of these is a separate copy of a fact that belongs to the cage layout. `AirshipAnimalCageLayout.Count` is the value I'm going to use as the one source. I still need to confirm it is a compile-time or static value that is available when the static `PlayerKeys` field initializer runs.

The fix is to replace each literal with `AirshipAnimalCageLayout.Count`. I could add a private const in this class instead, but that still leaves two numbers that have to be kept in agreement. I could also loop over `result.Length` or `retryAt.Length`, but that hides the real dependency and mixes which array defines the bound. Pointing every site at the layout means array sizes and loop bounds can't drift apart. It also means `ValidSlot` rejects exactly the indices the arrays can't hold, which protects the RPC path where a remote peer sends in a slot number.

On edge cases: if the count grows, saved ZDOs simply have no value under the new keys, and those slots should read as empty. I should check that `Occupant` returns `ZDOID.None` for a missing key. If the count shrinks, any data stored under dropped higher slot keys gets ignored and the animals in those slots are no longer tracked. That may need a look depending on how shipped saves are used. A count of zero would make the component inert, and every loop already handles that cleanly. I also need to check that the rest of this file has no remaining bare `2`, for example in key-array lookups or `NearControl` positioning. Anything that takes a slot index should use the layout too.

A test should confirm that both the key arrays and `retryAt` have length `AirshipAnimalCageLayout.Count`. It should check that `ValidSlot` accepts 0 through Count−1 and rejects −1 and Count. It should also show that an occupant placed in the last slot is seen by the occupancy check, cleared when its ZDO is destroyed, and counted exactly once in the payload total.